The test world is a scene with two players, a chat and an inventory GUI. It has no inventory grid and no interactable pieces, so nothing can exercise the inventory star and durability display or the hover text for chests, fermenters, cooking stations and plants. The scene needs a player inventory grid wired into the inventory GUI and one of each of these pieces, so tests and the demo can check that the inventory and hover features render correctly.

World.Create builds Alice and Bob, the HUD with its hover-name text, an EnemyHud and the InventoryGui. Nothing assigns InventoryGui.m_playerGrid, so opening the inventory has no grid to fill with slots. New tests read a slot's "quality" text and "durability" bar through the grid's children, and the demo prints them too, so I need the grid as a public field. I'll create it the way the other UI pieces are made: a RectTransform GameObject parented under the canvas, then assigned to m_playerGrid. That way InventoryGui drives it the same way the game does, and no test of the player grid has to call UpdateInventory by hand. The hotbar test builds its own grid, so one player grid is enough here.

For hover text I need a Container, Fermenter, CookingStation and Plant that a test can set as Local.m_hovering. I'll create each as a bare GameObject with a prefab-like name, since the hover label probably derives from it ("Chest"). Plant gets a ZNetView because it probably reads its state from one. A few things still need a look: whether the others need a ZNetView, and whether Container.m_inventory exists without setup. The tests expect "Free slots: 6 / 20" with 14 items, which implies a 5×4 chest. The test reset also needs to stop clearing readonly static arrays as IList, which would zero their elements.